Unit cover logic disagrees with the grid about edges. The cover code treats edges running along grid x as the N direction, while the grid and the door code call those edges S. It also treats only the "no wall, door chance" edge type as passable, so a plain wall-less edge counts as blocking. Units therefore pick the wrong openings, face the wrong way in cover and see walls where there are none. Cover search, step-out openings and facing should follow the same edge conventions as the rest of the tactics grid.

Every place in UnitCover that needs to know an edge's orientation compares `edge.Direction` with `EdgeDirection.N`. This includes the opening checks, the empty-cell opening variants, the per-edge loops, the cover facing method that returns forward or back, `GetBestDirectionForCover` with its fallback, and the left/right cover loops. The comments say "N edges run along x", and the branch uses left/right offsets (-1, 0) and compares `edge.Y` with `gridY`. Door code in other files is being brought to the same convention: `TacticsDoor` and `TacticsDoorWindow` now test for `EdgeDirection.S` on x-running edges. So the x-running edge is S in this project, and UnitCover's checks against N probably never match the edges they are meant to catch. Those edges fall into the else branch and are handled as y-running, which gives front/back openings and an X comparison where left/right and a Y comparison belong.

The fix is to test `EdgeDirection.S` everywhere this file tests N, and to update the two comments, including the one in the facing method that describes "an N edge at the unit's own Y". I will not flip the branch bodies or add a separate N case. The branch bodies already describe x-running edges correctly, so only the label is wrong. Also, `GetEdgeByIndex` probably only ever produces the two orientations that match the file's two-way split, though I still need to check that against the grid.

The second bug is in the blocking check. The comment says an edge with no wall, or with an open door, does not block movement, but the code excludes `EdgeTypes.NoWallDoorChance` rather than the plain empty type. The door code's passability list is also moving from `EdgeTypes.Edge` to `EdgeTypes.None`, which suggests `None` is the real "nothing here" value. As written, a bare `None` edge sets `blocked` true, and that blocks left/right/front/back openings that should be free. I will compare against `EdgeTypes.None` and `DoorOpen`. Whether `NoWallDoorChance` should also count as passable is worth a look. It sounds like a generation-time marker that may never reach a live battle grid, but I will not add it on a guess.

Some edge cases need care. The fallback at the end of `GetBestDirectionForCover` returns `Vector3.left` for x-running edges and `Vector3.forward` otherwise, so it flips with the label and must use S as well. The loops that gather openings across several edges use `OpeningsContains` to avoid duplicates, and that check still applies once the branch is correct. I should also search the rest of the project for other stale `EdgeDirection.N`/`NorthWest` or `EdgeTypes.Edge`/`NoWallDoorChance` uses, because partial fixes would leave cover and doors disagreeing.

Tests should put a unit next to a single S edge wall and assert three things: the openings found are the left and right cells (-1,0 and +1,0), the facing is forward when the edge Y is above the unit and back when it equals the unit's Y, and the best direction avoids a side that already has cover. A matching test with a W edge should give front/back openings and X-based facing. A separate test should place a `None` edge next to the unit and assert it is not blocked, while a closed door or low wall is.